The user list in the budget system still reads from the old `persona` table, with columns such as names, birth date, identification, salary and `IFNULL` calls. Users now live in the presupuesto tables. The grid should list each user's name, ID, login, department, position, email, phone, active or inactive status and password, taken from the current user, department and position data. It must also run correctly on SQL Server.

Right now the grid is loaded by `getSelectQueryBusquedaGrid` against `persona`. It pulls fields like `per_fecha_nacimiento`, `per_identificacion`, `Serie_empleado`, `per_salario` and `estado_nombre`, and wraps nullable columns in `IFNULL`. That function isn't SQL Server syntax, and the connection comes from `doConexionSQLContabilidad`, so probably SqlClient. The create, update and validation forms are being moved to `Presupuesto_Usuario`, `Presupuesto_Depto` and `Presupuesto_Puestos`. The listing has to read from the same tables, or newly created users won't show up.

I'll query `Presupuesto_Usuario` and LEFT JOIN the department on `idDepartamento` and the position on `ID_PUESTO = U.idPuesto`. A user with a missing or invalid department or position still appears, just with a null name. The nullable text columns get `ISNULL`, not `IFNULL`. `Activo` is a flag, so I'll turn it into 'Activo'/'Inactivo' with a CASE. The column aliases change (Nombre, ID, Usuario, Departamento, Puesto, Telefono), so whatever reads the grid columns by name after the `dtUsuariosPr` check still needs a look. That is probably the edit form that loads the selected row.

A test should check three things: a user without a department is still listed, Estado comes out correctly for both flag values, and null email, phone and password show as empty strings.